The NF-e web service classes work, but their local variable names mislead. In several methods the certificate holder's subject name sits in variables called things like `c`, `meuCert`, `strclCertificadosTexto` or even `SchemaWSSelecionado`. The SOAP operation name picked at runtime sits in variables such as `strUpConsSitNFe` or `xmlbody`. Readers have to trace each value to learn what it holds. I want these roles to use one clear, consistent name across the web service methods, so the certificate lookup and the reflective call read the same everywhere. Behaviour must not change at all.

In the NF-e status query method, `TitularCert` is copied into a local string `strclCertificadosTexto`. It starts as "" and is overwritten only when `TitularCert != ""`. It is then passed to `collection.Find` with `FindBySubjectDistinguishedName` and `validOnly` set to false. If `collection1.Count == 0` the method returns false before any network access. Later, a second local, `strUpConsSitNFe`, gets "nfeConsultaNF" in two cases: verSchema "3.10" with PR in homologation (TipoAmb 2), or 3.10 with BA in production (TipoAmb 1). Every other case gets "nfeConsultaNF2". That string is the member name handed to `InvokeMember` on `objUniversal`.

The logic is fine; the names are the problem. `strUpConsSitNFe` hints at a query, not at an operation name. The same copy-then-find block recurs in sibling classes under unrelated names. One holds the holder in `c`, another in `meuCert`, another in `SchemaWSSelecionado`, which reads like a schema choice. In the batch submission class the method name lives in `xmlbody`, which suggests a message payload. So I'll call the holder `titularCertificado` and the reflective operation name `metodoWS` everywhere this pattern appears.

The repeated lookup clearly invites a shared helper that takes `TitularCert` and returns the certificate or signals no match. I'm not doing that here. A helper would change control flow in methods that return early with different messages and do different setup before the store is opened. The aim now is a rename with zero behavioural risk. Consistent names first will also make a later extraction easier to review.

The edge cases have to survive untouched. A null `TitularCert` passes the `!= ""` check, so the search text becomes null. An empty one leaves the search text as "". Renaming the local changes neither. The operation-name selection keeps its exact conditions, and the `InvokeMember` target string stays the same. In the batch class both branches still assign "nfeRecepcaoLote2". I also need to check that the new names collide with nothing in scope. In the first class `titularCertificado` is declared at the top of the method next to `objUniversal`, `objCabec` and `siglaUFpos`. `metodoWS` is declared inside the try block with `MsgDadosXMLDoc` and `MsgRetXMLNode`. Neither should shadow a field or parameter. C# is case-sensitive, so `TitularCert` and `titularCertificado` stay distinct, but I'll confirm no inner block redeclares either name.

Besides this file, the same rename goes into the download/manifest class (several methods using `c`), the class using `meuCert`, and the batch submission class using `SchemaWSSelecionado` and `xmlbody`. Other web service classes probably have the same block under yet other names. I still need to look through them so the convention doesn't stop halfway. Each rename must reach every use in its method, including the declaration, both assignments and the `Find` argument. A missed one either fails to compile or, worse, binds to some other variable with the old name.

Verification is mostly a clean build, since these are locals only. If there are tests around these calls, they should confirm three things stay the same. First, the subject string passed to the certificate search equals `TitularCert`, or stays "" when it is empty. Second, a store with no match returns false with the same message. Third, the operation name chosen for each verSchema, siglaUF and TipoAmb combination is the same as before.